Several comments in the report code still carry "mended:" notes that retell old bugs: unquoted arguments to SpTaoBangHangTrenSL, a warehouse id slipping into the FROM list, and header text passed through DateTime.ToString as a format. Readers now have to sort past history from what the code does today. The comments should describe only current behaviour, so the source stays easy to read and the fix history lives in version control instead.

Right now the comment above the SpTaoBangHangTrenSL call says which arguments are quoted, then adds a parenthetical about how they used to go unquoted and how an empty one caused a syntax error. The comment on the CATEGORY_SOLO_INWAREHOUSE query has a similar note about ",<kho>" ending up in the FROM list. Above the print header string there is a two-line note saying the currency, source and author used to be run through DateTime.ToString. Each of these describes a bug that is already fixed. The code beside them is correct: the list arguments are quoted, the warehouse filter is a WHERE on CTR_KHO_ID, and "VND" is concatenated as plain text.

I am only editing comments and leaving the logic alone. Where a comment still says something useful about the present code, I keep that part in short form, such as "The list arguments are quoted" and "The lots are those of the chosen warehouse". The header note about plain text only made sense as a warning against the old mistake, so I drop it and keep the line about lines being joined with '#'. I am not rewriting the kho "0" explanation, since it describes behaviour that is still true. Other files probably carry the same kind of "mended" notes and need the same cleanup.

Since no executable line changes, the build should be unaffected. There is no new behaviour for a test to pin down. At most, an existing check that the report SQL and header string come out the same should keep passing.